The exit test only proves the program ends when it forces the process down with its own exit code, and a child test run can hang the whole suite forever. The exit test should show that the process ends by itself after the tray alert. Runs that never finish should fail instead of hanging.

Today RunAlone starts a second mono process for one test and calls WaitForExit with no limit. The exit test inside that child ends with Environment.Exit(3), so the parent only ever learns that the forced exit ran. I want the child to go through the program's real path instead. It minimises to the tray, opens again from the menu, waits for the desktop alert to close by itself, clicks exit, and then simply returns so the runner ends the process normally with code 0. If something keeps the process alive, most likely a leftover form or the tray icon, the parent would wait forever. So RunAlone waits at most 60000 ms, kills the child when that runs out, and returns -1, which can never match the expected 0.

The shared UI thread also has to let the process end cleanly, for the child and for the normal suite alike. A ProcessExit handler disposes every open form on the UI thread, so the last test's windows, the tray icon included, go away the way they would when the program ends. The exit test should pin down an exit code of exactly 0. Any other code, or a hang that gets killed, should fail it.